The INAComponent clone method has the wrong signature: it is declared as a new virtual method returning INAComponent instead of overriding the base object clone. Callers going through the base type therefore never reach it. Cloning should behave polymorphically like every other cloneable type.

Today INAComponent declares its own virtual clone returning INAComponent. It carries the ThrowsAttribute for CloneNotSupportedException, which suggests a shallow, field-by-field copy that lines up with the base clone. Because it is declared virtual rather than override, it hides the base method instead of overriding it. Code that calls clone through a base reference gets the inherited behaviour rather than this one. Any subclass that overrides clone with the object signature probably also conflicts with it. The fix is to override the base method with its object return type. I'm not keeping a covariant return, since the base contract returns object and subclasses elsewhere probably already override with that shape.

The catch is that internal callers lose the typed result. The method that copies a component for a new characteristic has to cast the result of clone to INAComponent before it sets infoObject. Subclasses that override clone or call it expecting INAComponent still need a look and will need the same cast. A test should clone through a base-typed reference and check that the result is a separate INAComponent. It should also check that after the attribute reference is swapped, the original keeps its own infoObject.